The app-level test suite runs several full sessions that exercise the same paths more than once. The media-link jump gets its own test, even though the back-navigation test already makes that same jump. The image-box test also sits through the hub's whole gaze delay, which the gaze-confirm test already times. This makes the suite slower and spreads single behaviours across several tests. Each behaviour should be pinned in one place, and the instant-trigger and image-box test should check only the things nothing else covers.

Right now MediaLinkOpensItsTargetSceneAtItsStartTime opens a session and clicks Marker_1_mediaLink. It then waits for the 3D video scene to open and checks four things: that scene 2 is selected, that the time is between 1500 and 1700, that MI_1_externalLink is shown, and that MI_1_mediaLink is not. The escape test in the navigation tests already performs this jump and waits for scene 2. So I move the start-time and hotspot checks there, reading the player's currentTime and checking whether the two objects exist. Then this test can go. That test already asserts the scene id is 2, so nothing is lost.

The instant-trigger test gazes at Marker_0_imageBox and runs 60 frames, commented as the hub's 1.5 s gaze time. It asserts the box is not open yet, then waits up to 60 more frames for it. That delay is really the job of the gaze-confirm test, which measures the confirm frame against delayFrames. So here I click the marker instead and assert the box is shown straight away. Then I keep the parts only this test checks. One is the box fitting the 512×256 picture as 40 by 20 at sizeValue 2. The other is the audio point staying silent until its hotspot opens and then playing. I rename the test to say that rather than the gaze delay.

The edge case is the immediate assertion after the click. It relies on a click confirming the reaction within the command itself, with no frame in between. I still need to check that the click path behaves that way for the image box. If it does not, I need a short RunUntil instead. The silent-audio check must stay before the click so that it still shows the audio waits for the hotspot.